When the design-strip drawing component runs again, strips of the same name are not deleted first, because the list of existing names is always empty. Redrawing therefore duplicates or conflicts with strips already in the model. When applying the edited tables fails, the import errors are also lost without a word. Each rerun should replace existing strips by name, and a failed import should show its log to the user as an error.

Right now `names` is set to a fresh empty list before each run. The drawing path checks it to decide whether to delete a strip of the same name, but nothing ever fills it, so that deletion never happens. I could collect names as strips are drawn, but that only covers strips from the current run. The stale ones come from earlier runs or already exist in the model. So I seed `names` with what the model holds when the run starts, using DesignConcreteSlab.DesignStrip.GetNameList, and replace the doc comment to match. The tendon component gets the same treatment through TendonObj.GetNameList. One edge case: a name drawn twice in a single run is not in the seeded list. Since nothing adds to `names` during the run, the second drawing won't delete the first.

For the apply step, ApplyEditedTables already fills numberFatalErrors, numberErrors and importLog, but nothing reads them. When fatal errors plus errors is above zero, I'll report importLog as an error-level runtime message. Warnings alone stay silent. A test should draw a strip whose name already exists and check that it is replaced, not duplicated. It should also feed an invalid table row and check that the error message carries the log.